The chart and stud-diagram drawing code names its label fonts after Verdana: `verdana`, `verdana11` and `verdana8`. Every one of these fonts is actually created as "Microsoft Sans Serif". Anyone reading or maintaining the drawing routines is misled about which typeface the labels use. This is especially likely when adjusting text sizes or layout, or when chasing rendering differences. The variable names should describe the font that is really in use. The rendered output, sizes, positions and disposal behaviour must all stay exactly as they are.

Each drawing routine here creates a label font with `new Font("Microsoft Sans Serif", ...)` but stores it in a variable named after Verdana. That covers the two graph routines, which the comments call Graph2 and the following one, and the stud diagram that returns `graph4image`. The graph routines use a single `verdana` for every tick label ("0", 0.2 through 1.0 formatted with "F1") on both axes and for the axis titles. The stud diagram has `verdana11` for the θ symbol and `verdana8` for the rotated height text and the width text. Nothing about the behaviour is wrong. The problem is that the names contradict the constructor argument, so someone reading a `DrawString` call far from the declaration would reasonably assume Verdana.

One option is to make the typeface match the name by switching the constructor to "Verdana". I won't do that, because it would change glyph widths and could shift label layout. Another option is a neutral name like `labelFont`. That loses the useful hint about which family is in use, and it would sit oddly next to `arial`, which is named for its family. Naming these fonts `sansSerif`, `sansSerif11` and `sansSerif8` follows the convention `arial` already uses. Keeping the numeric suffixes preserves the 11 px and 8 px size distinction the stud diagram comments describe.

This is a pure rename, so the job is to catch every use. In each graph routine that means the declaration, the six x-axis labels, the two axis titles, the six y-axis labels and the `Dispose` call near the return. In the stud diagram it means the two declarations, the θ string, the two dimension strings and the `sansSerif11.Dispose()` call. The names are locals, so nothing outside these methods refers to them. A missed occurrence fails to compile rather than misbehaving silently.

There are things I'm deliberately leaving alone. The comments around the font sizes note that `12 * 72 / currentDPI` and `8 * 72 / currentDPI` divide in integers, and that `currentDPI` must not be zero. The stud diagram never disposes the 8 px font, and the graph routines never dispose `arial` or `dashedPen`. Those are separate concerns, and bundling them into a rename would make this harder to review. The comments in these methods don't mention Verdana by name, so they don't need rewording.

For edge cases, the only risk is accidentally touching something other than the identifier. That could be the family string, a size expression, or a `StringFormat` such as `sfCenter1Decimal` or `sfRight1Decimal` passed alongside it. I'll check that each edited call keeps its coordinates and format argument exactly. The culture-dependent "F1" formatting, where 0.2 may show as "0,2", is untouched.

To pin this down, a test can render each of the three images at a fixed DPI such as 96 and with a fixed culture, then compare the bitmaps pixel for pixel against images produced before the rename. Identical output confirms the change is purely cosmetic.